When a throttling rule defines private IPs, the point at which a client gets blocked does not follow the request limit that applies to that client. It is still based on the rule's general limit. The block threshold should follow whatever limit is in effect for the requesting IP, so private-IP rules behave consistently.

Right now `maxCountToBlock` is computed from `maxCount` right after `maxCount` is set to `rule.MaxCount`. That happens before the `rule.PrivateIPs.IsValid()` branch runs. That branch probably reassigns `maxCount`, and maybe `currentCount`, for private addresses, though I still need to confirm this. So the block threshold is fixed from the rule's base limit. Its value is `maxCount + rule.AttemptCount` when `AttemptCount` is positive, otherwise `maxCount * 2`. For a private IP with a different limit, the block point and the throttle point stop matching.

The smallest fix is to move that calculation below the private-IP block, just before `multiple` and `throttle` are computed. The formula stays the same; it just reads the final `maxCount`. I could instead recompute the value inside the private-IP branch. That would duplicate the formula and risk drift. Tests should cover a private IP whose limit differs from `rule.MaxCount`, checking that blocking starts at the adjusted limit plus `AttemptCount`, and at double the limit when `AttemptCount` is zero. Another test should confirm that non-private IPs are unchanged.